The plugin menu control is out of step with the rest of the application. It still reads its connection details from the old settings object. Other code now reads and saves these values in the application's standard settings store. The control also looks for the main window's toolbar under a name that no longer matches. As a result, the trusted-connection flag, server and database the plugin agent uses can differ from what the user set. Plugin buttons also fail to appear on the main toolbar, and are not removed from it. The plugin should use the same settings and find the real toolbar.

Right now `IsCurrUserOSAuth` returns `AppSettings.DBConnect.TrastedConnection`. `CreateQuery` builds its connection from `AppSettings.DBConnect.SQLServer` and `DataBase`, trimmed. Elsewhere the login form, the schedule refresh in `AppState` and the settings form now read and write `My.Settings` for these same values. If this control stays on `AppSettings`, it reads whatever that object holds and not what the user saved. So plugin queries could go to a stale server, or use the wrong authentication mode. I am switching the three reads to `My.Settings.TrastedConnection`, `My.Settings.SQLServer` and `My.Settings.DataBase`. I keep the `.Trim()` calls so the behaviour matches `AppState`, which also trims.

The toolbar problem follows the same pattern. The button-adding code looks up `Controls.Find("TB", False)` on `AppState.MainForm`, and so does the button-removing code. The main form's toolbar is probably named `MainToolStrip` now, so both lookups find nothing. The `Length > 0` guard then quietly skips all the button work. I am changing the name string in both places. Add and remove have to agree on it, or a button is added that can never be removed. The search stays non-recursive (`False`), so the toolbar must be a direct child of the main form. That is worth confirming when I check the form's designer. The local variable can keep the name `TB`; only the control name matters here.

I considered adding a shared helper for looking up the toolbar, or a constant for its name. But the existing code simply repeats the literal, and the smallest fix is to correct that string in both places. I should also search the project for any other place that still looks up "TB" or reads `AppSettings.DBConnect`.

A test should check three things. `IsCurrUserOSAuth` should follow whatever `My.Settings.TrastedConnection` holds. `CreateQuery` should target the trimmed `My.Settings` server and database. With a main form that has a `MainToolStrip`, adding a plugin should put its items on the toolbar, and removing the plugin should take them off again.